Serializing an IFC enumeration whose value was never set fails. The type is IfcArithmeticOperatorEnum, in both its Ifc2x3 and Ifc4 forms. getStepParameter calls value.toString() without a null check, so writing an exchange file that contains an unset optional enum attribute throws, even though toString() quietly prints "null". An unset enumeration should be written as the STEP unset marker $ in both the typed and bare forms, so that partially filled models still export.

Right now getStepParameter(bool b) in both the Ifc2x3 and Ifc4 classes builds either IFCARITHMETICOPERATORENUM(.X.) or .X. from value.toString(). Neither branch checks for null, so an instance that is still unset throws during serialization. toString() already guards with (object)value == null and returns "null". That string is fine for display, but it is not valid STEP, so I shouldn't just route getStepParameter through toString. The right output for a missing attribute value is $.

The simplest fix is one early return at the top of getStepParameter: when value is null, return "$" before looking at b. That covers both the typed and bare forms, with no need to repeat the check in each branch. It also means the unset case doesn't get wrapped as IFCARITHMETICOPERATORENUM($), which wouldn't be meaningful. toString stays as it is. The comments that say getStepParameter needs a value, or that it differs from toString by throwing, have to be updated to say it writes $. The same pattern, with the same comment updates, applies to the other enum wrappers: sound scale, mechanical fastener, stair, logical operator, roof type and so on. A test should build each version with no value and check that getStepParameter(true) and getStepParameter(false) both return "$". It should also check that a set value such as ADD still gives IFCARITHMETICOPERATORENUM(.ADD.) and .ADD., and that toString still returns "null" when unset.